The main window's code is hard to follow because several controls and handlers have names that don't match what they do. The checked File menu entry is named as if it stopped Windows. The toolbar's "check now" button runs a handler named like a leftover default. The "show graph" button uses a handler named as if it belonged to a menu item. I'd like these names to describe what each control actually does, with no change in behaviour, text or layout. That way the form, its code-behind and the UI tests that call handlers by name read consistently.

Right now the form's designer code declares a File menu item called stopWindowsMenuItem. It sits between fileSeparator2 and fileSeparator3, has CheckOnClick set, and raises stopWindowsMenuItem_CheckedChanged. In the toolbar, checkNowButton's Click is wired to button3_Click and showGraphButton's Click is wired to showMenuItem_Click. The buttons already have good names, but their handlers don't. The menu item's field name says nothing true about it. It is a checkable option, and from how the settings test checks it before closing and reopening the window, it is probably the always-on-top toggle.

The cause is purely naming. The behaviour is fine, but anyone reading the code-behind sees button3_Click and has to trace it back to the toolbar. The same goes for stopWindowsMenuItem, which points the reader in the wrong direction. The rest of the form code has the same problem: lastContentFileName actually holds the sites file path, lastContentPath holds the preferences path, Windows_check is really the message box caption, and firstTim is a typo. CheckRecord.Retries holds an HTTP status code, and its doc comment admits as much. I'll fix all of these together so the form reads as one coherent piece.

I'll rename the field to alwaysOnTopMenuItem and its handler to alwaysOnTopMenuItem_CheckedChanged. The toolbar handlers become checkNowButton_Click and showGraphButton_Click, following the control_Event convention the rest of the designer uses. Adding comments next to the odd names is the other option, but that doesn't fix things for the tests. They find handlers and fields by string through reflection, so the names themselves are part of how the form is used and should be right. I'll leave the Name, Size and Text assignments alone; they keep reading from the same StringTable entries (GetString205, GetString206 and so on). The designer Name strings therefore don't move, and neither does anything that looks controls up by that property.

The risky part is what the compiler can't catch. The designer wiring and the handler methods in the code-behind must be renamed together, or the build breaks. That part is self-checking. The test strings like "button3_Click", "showMenuItem_Click" and "stopWindowsMenuItem" fail only at run time, so I must update them by hand. showMenuItem_Click still needs a look before I rename it. If a menu item elsewhere also subscribes to it, that wiring has to follow the new name, or it will need its own handler.

Other places to touch are the private field declaration at the bottom of the designer file and the form class fields and constructor. That covers sitesPath and prefsPath built from appDataPath, the dataSetName constant replacing the literal passed to new DataSet, and MessageCaption. CheckRecord also changes: its comment and every reader and writer of Retries have to switch to StatusCode.

For tests, the existing ones should keep their assertions and only change the names they reach for. Clicking checkNowButton_Click should still run a round and show "NoMatch" for the second site. Clicking showGraphButton_Click in the locked state should still produce the single message containing "paid version". The alwaysOnTopMenuItem field should be found and its checked state should survive a close and reopen. A quick search for the old identifier strings across the test project would confirm nothing still refers to them.